The office tests that check settings survive a restart (goal display, backdrop choice, flipped facing per pet, and the resize test that cleans up the backdrop) first delete the saved file. They do this by rebuilding its path themselves: a local app-data folder plus hand-typed file names. If the widget keeps those files anywhere else, the delete does nothing. Leftover state from earlier runs then decides whether the tests pass. The tests should always clear exactly the file the widget reads and writes, so they stay reliable when its storage location changes.

Right now the test class builds a base folder, `Saved`, from `LocalApplicationData` plus "PocketOffice". Each restart test joins a file name onto it: "goals.txt", "backdrop.txt", or "facing/2.txt". This copies the widget's own knowledge of where it stores settings. `File.Delete` does not complain when the file itself is absent. So if the widget's real path differs, the cleanup quietly misses. `GoalDisplayIsKeptAcrossRestarts` then opens a widget expecting `goalDisplay` to start checked, and it may not, depending on what an earlier run left behind. The same applies to the backdrop and facing tests.

The widget already holds these locations. There are static fields for the goal and backdrop files, and a static `FacingPath` that takes a pet number. The tests should ask the widget for these paths instead of rebuilding them. I'll replace the `Saved` folder with a small helper. It takes a field name and reads that static field off `Widget` using the class's existing `Any` binding flags, with `GetValue(null)`. I'll use it for "GoalPath" and "BackdropPath". For facing, I'll call `FacingPath` with 2 through the existing `Call` helper, passing a null target, since it is a static method. I still need to check that `Call` handles a null instance by resolving against `Widget`'s static members.

The other option is to keep the hard-coded folder and fix the strings. I'm rejecting it because that just moves the drift to the next time storage changes. Reading the widget's own values means the tests always follow the code they exercise. Reflection by name is not ideal. But this file already reaches into private members everywhere through `Get` and `Call`, so it fits.

On edge cases: if a field name is mistyped or renamed, `GetField` returns null and the test fails immediately with a null reference. That is better than a silent miss. The facing test deletes at both start and end, and the backdrop file is also cleared after the resize test. All of those sites have to switch together so no path is left hard-coded. One behaviour stays the same: `File.Delete` throws if the file's directory is missing. That matters most for the facing file's subfolder on a fresh machine. It may need a look if a first run fails there.

No widget code needs to change. The tests that pin this down are the existing ones. The goal toggle should start checked after its file is removed. The backdrop should return to default. Pet 2 should face 1 before the flip, and pet 3 should stay at 1. With the deletes aimed at the real files, these checks depend only on the current run.